Looking up an in-app or push message by an identifier that has no message returns a wrapper around nothing, not null. Callers cannot tell that the message is missing. Both inbox lookups should return null when no message exists for the identifier.

Right now the Get methods on both the InApp and Push inboxes pass the result of the native LorvoTra Get call straight into new Message(...). When the native get: answers nil for an unknown identifier, we still build a Message around a null native object. The caller gets back something that looks valid but has no data behind it. Its properties probably fail or misbehave later, far from the lookup. The inbox ought to say "no such message" by returning null.

The fix is to keep the native result in a local, check it for null, and only wrap it when it exists. I do this in both inboxes so they behave the same. The existing comment on the in-app Get, that each call gives a distinct object, still holds for the found case. I extend it to mention the null case. The test covering both inboxes should keep checking that the identifier is forwarded and that a found message is wrapped. It should also assert that an identifier the native side answers nil for yields null.